The registration controller keeps protected fields for a long list of injected services: alert, app settings, settings manager, startup pages, user agreements, account views and social configuration. Its own code never uses them. Anyone reading or subclassing the controller has to work out which dependencies actually matter, and derived classes can quietly come to rely on services the base class has no real need for. The controller should hold only the services its registration logic uses. Its behaviour and the way it is built and resolved should stay the same.

The constructor takes every one of these services and copies each into a protected readonly field. The class itself probably only ever reads analyticsService, configurationContainer, navigationService, startActions, clearCacheService, stringsService and userManager. I want to confirm that by searching each remaining member before deleting anything. The other fields are dead weight: alertService, appSettings, settingsManager, startupPagesManager, userAgreementService, accountViewsService and socialConfigurationManager. Once they go, the using for VellaTix.Sdk.Abstractions.Models probably has nothing left to serve. The compiler will tell me if AppSettings or anything else from that namespace is still referenced in the file.

I am keeping the constructor parameter list as it is, including accountViewsService and socialConfigurationManager, and only dropping the assignments. Trimming the parameters as well would ripple into every subclass constructor and possibly into container registrations. The aim here is to shrink the class's surface, not to reshape how it is built, so leaving the signature alone keeps dependency resolution untouched. The catch is that the fields are protected. Any subclass elsewhere in the project that reads alertService, appSettings or the others through the base would stop compiling. I need to search for derived classes and, where one uses such a field, have it take and store the service itself. The login and settings controllers are getting the same trimming and the in-app billing base loses its fields and its constructor outright, so these searches cover all of them.

A test should resolve the controller through the container exactly as before and run a registration. That pins down that the unchanged signature still resolves, that the email check and the one-at-a-time guard still hold, and that the commands set up in SetCommands still navigate correctly.